The last-sale-per-customer report shows raw identifier names instead of readable text. Its headers, filters, buttons, statuses and messages read like "InvoiceNo", "Dormant" or "SelectYear". Users of this Persian-language app should see Persian labels. Member and column names used for data binding must keep working.

Today every entry in SharedTerms and ReportTerms, and every entry in AlteroStrings except number_format_0, is set to nameof of itself. One type of entry is used as a data key: a column or member name such as PersonCode, DocNo or DormantDays, which the grid and data binding probably match by that exact text. The other type is only ever displayed, like Status, InvoiceDue and InvoiceNo here. Because the two types share the same self-naming pattern, the display texts come out as English identifiers.

I can't blanket-translate everything, because that would break the key entries. So in SharedTerms I change only Status, InvoiceDue and InvoiceNo to Persian, and I update the summary comment to describe the split. The sibling files get the same treatment, and their number_format_0 stays "#,0". Before I change each entry, I need to check how it is used in FrmLastSalePerCustomerReport. If a supposed display text also serves as a column name, the binding would break. A test should pin down that the grid binds as before and that these headers show the Persian text.